The SchemaMethod annotations on the project-document properties use inconsistent enum spellings. Some say SchemaType.attribute and others SchemaType.Attribute. Some use TypeOfData.String or IDAttr, and some mix SchemaUsage.required with Required or Optional. The annotations on the group's ID, Desc and Expanded properties, and on similar properties elsewhere, should all use the member names the schema enums actually define. That way the data classes build cleanly and schema generation reads them consistently.

In this class the getters for ID, Desc and Expanded are tagged with SchemaType.attribute. ID uses TypeOfData.IDAttr, and Desc and Expanded use TypeOfData.String, while Use is already SchemaUsage.required. Other files spell the same things as SchemaType.Attribute, SchemaUsage.Required, Optional or RequiredMayBlank, and TypeOfData.String, Boolean or Double. Those mixed spellings cannot all match one set of enum members. The cause is probably that the enum definitions settled on Attribute for the schema type, lower-case required and optional for usage, and type_-prefixed data kinds such as type_string, type_double and type_xbool. The call sites were never brought in line.

I'll rewrite the annotations to those names rather than adding aliases to the enums. Aliases would keep two spellings alive and leave the schema generator with duplicate values. For ID, IDAttr has no counterpart in the naming used elsewhere, so I'll mark it type_string, since ReadIDAttribute stores it with a prefix and it is probably text in the XML. RequiredMayBlank elsewhere has no lower-case counterpart, so it becomes required; I still need to check whether the generator treats blanks differently. Every other file using the old names needs the same pass. A test should build the project and run schema generation over these classes, confirming ID, Desc and Expanded each produce a required string attribute.